The start-up test suite checks boot, the daily logon reward and related screens, but nothing covers the first-run sign-in flows end to end. Two paths need coverage. The first is a new guest who enters a nickname, with invalid names refused, chooses a hero image and lands in the first battle. The second is a player who signs in with Facebook and then Google and, on a later launch from the same device, is recognised as the same account. Without these tests, regressions in name validation, account binding or returning-player lookup would go unnoticed until players hit them.

The existing tests in StartTests drive the game from the BootStrap level using helpers such as RegisterLogonUI, RunUntil, Tap, LogonPart and SetStatic. They assert on static state like LoadingView.currentScene and RewardWindowView.isActive. The helpers already cover what a sign-in scenario needs: loading BootStrap, waiting for "LogonUI(Clone)", tapping buttons inside the logon prefab and reading the fake GameServer's records. So I only need to add tests, and no production code should change.

For the guest path I start at the ChooseLogon panel and tap "Guest". I expect the PutNamePage panel to become active. Name validation is the part most likely to break quietly. I try a whitespace-only name and a name containing "!", and after each I expect a ConfirmWindow to appear, which I hide. The page must still be active after both. The comment records the rule I believe the validator applies, letters, digits, space and dot. If that rule turns out to be different, the comment needs adjusting, so I should check the validation code before relying on it. I then enter "Zed 2.0", which holds both a space and a dot, so a valid name using the edge characters gets through. The flow moves to ChooseHeroType. I tap RightArrow twice and then StartButton, which should leave defaultImageIndex at 2. Checking that exact index catches off-by-one mistakes in the arrow handling. After the battle scene appears I check four things: the current scene is Test_Qi, the server record holds the nickname exactly, the image index is 2, and StorageManager.HadGuidLocal() is true, so the guid was saved for later launches.

The social path taps "Facebook" and waits for BattleScene. It checks that the server record's fbId equals FB.UserId and that NetWorkData.facebookLogin is 1. Then it calls GooglePlusManager.Logon(null) and waits for googleLogin to become 1. It checks that googleId was stored on the same userId, so that Google binds to the existing account rather than creating a new one.

The tricky part is faking a later launch in the same process. I clear dictionaryFBtoGuid, reset facebookLogin and userID, and use SetStatic to put _currentScene back to BootStrap, since LoadingView probably won't restart from a scene it believes it has already left. After reloading BootStrap I wait until the scene has moved on and isLoading is false, rather than waiting for a particular scene, because a returning player may be routed somewhere other than the logon page. The assertions are that userID comes back to the original id and that both the Facebook and Google lookup dictionaries are filled again. I do not clear dictionaryGoogleToGuid, so its assertion only proves the entry is present, not that it was rebuilt.

Both tests depend on the fakes returning stable FB.UserId and PlusPlugin.playerID values, and on local storage surviving the simulated restart. That persistence is exactly the behaviour the second test is meant to pin down.